The Offset Grid and Trim Grid tests build their Brep inputs by passing a surface to the static `Brep.CreateFromSurface` factory. That no longer matches how the rest of the change expects Breps to be made from surfaces. The tests should build the flat 2×2 patch, the disc, and the offset square by converting each surface directly into a Brep. The geometry and every assertion must stay exactly the same, so the offset and trimming behaviour is still pinned down. Only the way the fixtures are built changes.

Two tests in this class turn a surface into a Brep with `Brep.CreateFromSurface`, at three call sites in all. `OffsetGridMovesAlongTheBrepNormal` does it with `Flat(2, 2)`. The trim test does it twice: once with a disc made by `NurbsSurface.CreateFromPoints` from 13 centre points and 13 rim points on a circle of radius 1.6 around (2,2), and once with a square from `NurbsSurface.CreateFromCorners` spanning 0.5 to 3.5. The other files in this change probably touch how Breps come from surfaces. The reason the static factory is the wrong entry point for these tests probably lies there, and I still need to check it. Building the Brep from the surface with `ToBrep()` gives the tests the same topology without depending on that factory.

I am keeping this narrow. I considered adding a shared helper that wraps the conversion, but there are only three call sites. A one-call conversion on the surface reads just as clearly and keeps each fixture self-contained. The surfaces themselves stay as they are: the same point lists, degrees and corner coordinates. The expected values also stay as they are: `Grid(3, 3, 1, 2)` for the offset; the inner 3×3 grid shifted by (1,1,0); the empty intersection between outer and inner points; and the "Trim method need to bet set to 0, 1 or 2." error for mode 3.

The one risk is the conversion itself. If `ToBrep()` returned null or produced a face with a different orientation or trim than before, the offset direction along the normal or the inside/outside classification would change. The existing assertions already catch both: the offset rows pin the normal direction, and the inner/outer split pins the trim. So no new test is needed. I should also search the rest of the test project for other uses of `Brep.CreateFromSurface` and convert them the same way.